The match output column list editor still offers the old extract-out rule types, ExtractOutSingleColumnRuleExt and ExtractOutRowContentColumnRuleExt. It should offer the core content-match column rules: the match-result column and the source-table column. The editor must also be constructible with the edited property's type, the way the property grid expects.

Right now MatchOutputColumnCollectionEditor's CreateNewItemTypes returns the ExtractOutSingleColumnRuleExt and ExtractOutRowContentColumnRuleExt wrappers. The sibling editors are all moving off their *Ext wrappers onto the Core.Rules types, so this list should move too. The two kinds it should offer are MatchOuputColumnRule and OuputOrgColumnRule from Core.Rules.ContentMatchRules. The names look misspelled, but I keep them as they are because those are the type names. OuputOrgColumnRule is also offered by OutputColumnCollectionEditor, so a change to that type shows up in both lists. I update the summary comment to name the new kinds.

I also give the editor a constructor that takes the edited Type and passes it to the ExtendCollectionEditor base. The other editors get the same constructor, which suggests the designer instantiates editors through it. I keep an explicit two-item array rather than ConcreteTypesOf, because the two types probably don't share a base that would select exactly them. A test should check that the new-item list holds exactly these two types and that both kinds can sit in the same list.